Schema classes currently implement IClsDataDefinition under its older member names. Some also implement ISchemaBase, or do not implement those members at all. The interface is being reshaped: it should expose a table-or-view name and a data-field collection, and it should stop demanding a description and a user-visibility flag. Every schema class needs to compile against the reshaped interface without changing what it returns.

This class implements IClsDataDefinition through four properties: TableName returns TblName, DBFields lazily builds m_DbFields via GetFields, Description returns a fixed string about user-level display customization, and VisibleToUser returns False. The interface probably now names its members TableOrViewName and DataFields and no longer declares Description or VisibleToUser. If so, the old Implements clauses would fail to bind. I keep the existing public property names so that callers using TableName or DBFields directly still work, and I only retarget the Implements clauses. The alternative would be to rename the properties themselves, but that would ripple through every caller.

I leave Description and VisibleToUser in place as plain public properties, because other code probably still reads them. The same edit has to land in every schema class, including ones that bound to ISchemaBase or had no Implements clause. A build across the project would catch any class that was missed. A test should check that TableOrViewName yields TblName and that DataFields returns the same cached collection on repeated access.